In the tree control, two input behaviours are wrong. The Shift key is detected from the wrong key bit, so Shift handling in key processing fires for the wrong keys. Drag-and-drop also decides "drop before this row" using a threshold that isn't part of the target row. Both should follow the row and key the user actually uses.

In the key-processing path, shiftKeyHandled_ is set by masking keyData with Keys.Delete, which has nothing to do with Shift. That flag then controls the special handling when the focused or selected node is the last visible one. So Shift is probably missed in some cases, and other keys whose bits overlap Delete's probably trigger it by accident. The fix is to mask with Keys.Shift, the modifier the flag is named for. A test should check that Shift+navigation on the last visible node sets the flag and a plain key without Shift does not.

In the drop handler, the "top part" check compares the cursor Y against (Bottom + Top) / 3. That value is a third of a sum of absolute coordinates. For rows lower in the list it lands well above the row, so the before/after split drifts with scroll position. The existing comment already says the threshold is not a fraction of the row's height. What's wanted is Top + Height / 3, the upper third of the row itself, and the comment should be updated to say that. The branch for prevNode.Index == 0 stays as it is. A test should drop at points just above and just below a third of a row's height, for both the first row and a row far down the list.